The create-user-task handler names its unit-of-work variable `iunitOfWork`. The stray "i" reads like an interface prefix, yet the variable holds an instance. Several other handlers and validators have similar misleading local names: `list` for a count or a login-info result, `bankBranchs` for fiscal years, `x` for an extended version, `kayValues` for key values. Readers who scan these handlers are misled about what each variable holds. The names should state plainly what each local contains, and behaviour should stay exactly as it is.

In `CreateUserTaskCommandHandler.Handle` the result of `_unitOfWorkContext.GetUnitOfWork()` goes into a local called `iunitOfWork`. That local is used three more times. It inserts the alarm through `AlarmRepository.InsertAsync`, inserts the task through `UserTaskRepository.InsertAsync`, and reads the task back with `GetAllScheduledUserTaskAsync` so that a scheduled match can be passed to `StaticManager.AddToUserTask`. The "i" prefix suggests an interface type rather than a variable, and the reason for it is unclear. Other handlers in the project already call the same thing `unitOfWork`, so I'm renaming it to `unitOfWork` for consistency.

This is a rename only. I leave the alarm-before-task ordering, the seven-character weekday string, the auto-print rule and the scheduling lookup untouched. Every use of the local sits inside this one method, so there are no references outside it to chase. I also considered inlining `_unitOfWorkContext.GetUnitOfWork()` at each call site, as some query handlers do. I'm keeping the single local instead, because the alarm insert, the task insert and the readback should plainly work against the same unit of work. Calling the factory more than once would hide that.

The same cleanup goes into the sibling files: `UserTaskCommandValidator`'s local, the session-count and login-info handlers, the fiscal-year query, the backup-name handler and the invoice-charge validator. None of these changes affects behaviour, so the existing tests should pass unchanged. The project compiling confirms that no reference to an old name is left. If the create-task path has a test, it should still show the alarm inserted before the task and a found scheduled item added under the login database.